Undo is broken for real tracks. When I push a state and then undo, the track details never come back. Larger tracks also fail to undo at all and just report an undo failure. Undo needs to restore the TSDs faithfully. It also needs to handle as many TSOs and segments as a loaded document can hold, so people can rely on it while they edit.

In Undo, both the push path and the restore path walk the track descriptor's children looking for an element named "trackdetails". The track files use "TrackDetails", and XML names are case-sensitive, so the comparison never matches. On push, the node holding the details is never rewritten. On restore, tsdcount stays at zero and tsds ends up empty. The fix is to match the real element name in both places. The document code has the same lowercase comparison and needs the same correction. I prefer exact matching to a case-insensitive compare because the file format defines the name, and a looser check would hide mistakes elsewhere.

Restore also sizes its buffers at tsos(500) and segments(101), and the first item past either bound throws an index error. That error surfaces as an undo failure. I'm raising these to 2500 and 1501 so they match the document's capacities, which I should confirm in ClTrkDocument. Past those limits the failure behaviour stays the same. Because a failed Pop returns false, the form's OnUndo should bail out before copying counts from the undo stack. A test should load a track with several TSDs and a first segment that isn't a straight, then push and pop. It should check that the TSDs survive, that segment counts above the old 101 work, and that the limit still fails cleanly.